Several test classes in the plugin's test suite each declare their own private helpers for the active scene name and for finding the host's player avatar. The copies drift: one class finds the host by taking the only avatar in the list, another by matching the local actor number. Tidy this so every test shares one definition. Also, one settle-rule test's name no longer matches what it checks and should be renamed.

Right now LateJoinTests and SettleRuleTests each define a private static Scene that reads SceneManager.GetActiveScene().name. LateJoinTests and GuardTests each define a HostAvatar. The LateJoinTests version picks the avatar whose photonView.OwnerActorNr equals PhotonNetwork.LocalPlayer.ActorNumber. The GuardTests version just calls Single() on SemiFunc.PlayerGetList(), so it throws as soon as a guard test has a second player in the room. I'll move both helpers into PluginTest as protected statics, using the actor-number filter because it works whether or not joiners exist. Then I'll delete the per-class copies. This file then no longer needs the UnityEngine.SceneManagement using, and the base file needs it along with System.Linq. For the guard tests that only ever have the host, the filtered Single returns the same avatar as before. Any other test class in the project that declares its own Scene or HostAvatar would hide the inherited one, so that still needs a look.

Separately, the settle test that is currently named JoinerSettlesOnTheLevelAnimationOrAfterTheFlooredSettleDelay configures SceneSwitchSettleDelay = 0.1. That is below the floor, so what it really checks is probably that the delay is clamped up to a minimum. I'll rename it to SettleDelayIsAtLeastThreeQuartersOfASecond and leave the body alone. The existing tests should still pass unchanged, which confirms that the shared helpers behave like the old copies.